The Celox oxygen settings view model reaches into a place's parameter dictionary using bare numbers. The preset id is written to parameter 237, and the application description is read from a preset's parameter 35. A reader cannot tell which setting these numbers mean, and the nearby comments only repeat the numbers. The lookups should name the parameters they mean, through the shared parameter naming the service already uses, so the intent is clear. Behaviour must not change: the same parameters are written and read.

Right now the save command takes the parameter set for SelectedPlace and writes CeloxOxgenConfiguration.PresetId into entry 237 before it calls EndEdit with that set. The preset-loading path does something similar. It finds the single application of type 1 for the place and gives it the preset's parameter 35 as its Description. Both keys are magic integers, and the comments say "parameter 237" and "parameter 35", which explains nothing.

The service exposes MultilabGlobal.Service.General.Utils.ParameterName. I'll index with (int)ParameterName.CeloxParameterPresetMode and (int)ParameterName.CeloxApplicationDisplayName, and reword the comments to use those names. I'm keeping the explicit int cast at the call site and not adding an overload or wrapper to the dictionary. SerializableDictionary<int, UsedParameter> is keyed by int everywhere, so a cast is the least invasive fix. I also want the fully qualified name, because I don't want to add a using that might collide with other names in this namespace. Before relying on this, I need to check that the enum members actually hold 237 and 35. If either value differs, this stops being a pure refactor and starts writing or reading a different parameter.

The same literals appear elsewhere, so they should be converted in the same pass. The temp-carbon view model uses 275 and 168. The mockup page writes 237 and 275 in two places. The traffic light model reads 243 for the blue lamp. Apart from the enum values, the edge cases don't change: Single still throws unless exactly one type-1 application exists, and the write still happens before EndEdit. A test should pin the enum values to their current numbers, so that a later reordering of ParameterName shows up as a failure instead of silently shifting these lookups.